Three things in the forms go wrong. The configuration form's Save button shows an error box even when the save succeeds, and should confirm it instead. The webcam capture form crops as if every camera gave 640x480. At any other size the portrait comes out the wrong size, and mostly outside the real picture. Pressing "take photo" before any frame has arrived should do nothing. It should not fail or add an empty entry. The tests should cover all three so these do not come back.

In the configuration form, the branch reached after a successful save calls MessageBox.Show with "Error" plus ret.Mensaje. So a correct save reports itself as an error. The message there should be "Valores Guardados correctamente". I will extend the existing ufConfig test: open a fresh form on the same cfg, press btn_Guardar under a Dialogos that answers OK, and assert that this message is the only text shown.

In ufWebCamCapture, convertFotoCarnet cuts a fixed Rectangle(140, 0, 360, 480), and rectangleFoto is fixed at 139, -1, 361, 481. For a 320x240 frame that output is 360x480 and mostly blank. I would rather derive both from VIDEOWIDTH and VIDEOHEIGHT: a centred area with width VIDEOHEIGHT*3/4 and full height, offset (VIDEOWIDTH - width)/2. This keeps pixels 1:1 rather than rescaling to a fixed carnet size. For 640x480 it still gives x 140..499. For 320x240 it gives 180x240. Integer division only matters for heights that are not a multiple of 4, or when the leftover width is odd.

The new test opens the capture at 320x240 on device 0 and waits for picBox_Imagen to get an image. It then presses btn_Seleccionar and checks that the returned object is a 180x240 Image. It also checks that the pixel at (175, 120), near the right edge, is not pure black, so the crop lands on real frame content. btn_TomarFoto currently passes picBox_Imagen.Image straight into convertFotoCarnet, so with no frame it probably throws. I will make it return early when the image is null. The no-camera test will click it first, assert that listView_VistasImagenes stays empty, and still expect only "No hay ninguna camara instalada". The item's ImageIndex also moves to Count - 1, so that two shots in the same second do not share the first image.